Several local variables across the app have cryptic or misleading names, such as `cshCulture` in `SetCulture`, `RecordFind`, `x`, `barcodos`, `votum`, `MG` and `reslt`. Rename them to plain descriptive names so the code is easier to read and review, with no change in behaviour.

Today `SetCulture` takes the neutral cultures, picks the first whose `EnglishName` contains the given string, and stores it in a local called `cshCulture`. That name reads as if the value were always Czech, yet it holds whatever culture matched the argument. It is then assigned to `CurrentUICulture` and `AppResources.Culture`. I'm renaming it to `cultureInfo` to match its type and role. The sibling files get the same treatment: `printer`, `barcodes`, `confirmed`, `printManager`, `routes`, `nfcPage`, `item`.

This is a rename only. I'm leaving alone the lookup via `Where(...).First()`, which throws when nothing matches, along with the settings write and the `AppShell` reset, even though tightening them is tempting. Each renamed identifier is a local scoped to its method, so nothing outside those methods should need to change. No new test is needed; the build and the existing behaviour of switching language should stay exactly as they are.